The receiving screen and its save validation treat the three validity dates as text that must be parsed each time. Now that the receiving record carries real dates, the pickers and the expiry check should use those dates directly, without string round-trips.

Right now the screen fills DtValAte1, DtValAte2 and DtValAte3 by passing DataValidade, DataValidade2 and DataValidade3 through Convert.ToDateTime. It does this for DtValAte1 once before the IsNullOrEmpty guard and again inside it. The receiving record's validity fields are becoming DateTime values, so these conversions are just noise. If the fields were still strings, the conversions would also depend on the current culture's date format. Keeping Convert.ToDateTime would hide any later type mismatch, so I assign each field straight to the picker's Date. I leave the duplicated DtValAte1 assignment and the surrounding flow unchanged.

The guard checks DataValidade.ToString() for emptiness. A DateTime never renders as empty, so that guard no longer filters anything and still needs a look. The save validation elsewhere compares the same three fields against DateTime.Now.AddDays(1) and needs the same treatment. A test should load a record with three different dates and check that each picker shows its own date. It should also check that validation rejects a date at or before now plus one day when that row's quantity is positive.